The mission scripting code has collected many small private helpers that nothing calls any more. Examples are several near-identical ClearDebuffs, SpawnEntity, KillEntity and RemoveInvulnerability variants, alarm start/stop routines, song-playing wrappers, and HUD show/fade helpers. They make the mission files harder to read and search. They also carry comments describing behaviour that no longer runs, which misleads anyone tracing how a mission works. The goal is to drop the unused helpers from the mission files. Every mission must behave exactly as before, and the project must still build cleanly.

The mission logic lives in a partial MissionManager class split across several files. Each file holds a long run of tiny static helpers: one-line wrappers around e.RemoveAllDebuffs(), e.Kill(false), e.Spawn(true, false, true), AudioManager.PlaySong with a fixed song key, CameraManager.CameraMoves.Clear(), and similar calls. Many are numbered copies, such as ClearDebuffs through ClearDebuffs5, SpawnEntity2 and SpawnEntity3, and KillEntity2. Going through this file, a good share of them no longer seem to be referenced by any mission script. Examples are RemoveInvulnerability, KillEntity, PlayOriginsUnknownSong, StartAlarm/StopAlarm, ShowHudAndFadeIn, ReleaseOwnership, PlayTalonSong, PlayOortSong, StopSong, ShowHud and ResetRank. The other mission files have the same kind of leftovers.

The need is maintainability, not behaviour. Several of these dead helpers carry careful comments. StartAlarm notes the "alarm" control cue and the red bloom wave on ColorAdjustR. StopAlarm warns that StopAllControlCues stops every cue. RemoveInvulnerability explains its 999 count limit. A reader who finds those comments will reasonably assume the alarm or that buff removal is part of some mission flow, when nothing invokes it. Removing the code removes the false trail.

I am taking the narrow route: delete only the uncalled methods and leave the surviving duplicates alone. PlayOriginsUnknownSong2, ClearCameraMoves4, RemoveDisables2 and the methods that show the HUD and set MapEnabled all still exist and are probably still wired into missions. Folding them into single shared helpers looks attractive, but it means editing every call site. It is also risky wherever the copies differ subtly. RemoveInvulnerability uses a 999 limit here and 99999 in another file. SpawnEntity passes (true, false, true) here but different flags elsewhere. Merging would change behaviour for some callers, which is not the goal. Pure deletion of dead code keeps every existing call path byte-for-byte the same.

The main edge case is a reference the compiler cannot see. If any mission setup looks helpers up by name through reflection or string tables, deleting one would fail only at run time. I still need to check for that before trusting a clean build. Method-group references passed as delegates are fine, because the compiler will flag them if a target disappears. I also need to make sure I am not deleting something in one file that another partial part of the same class calls. Each removal should be checked against the whole class, not just its own file.

Some of the explanatory comments are worth keeping even though their methods go. The note on StopSong says it stops only the song-key cue and leaves the alarm running. That is still true of a surviving StopSong elsewhere, so it belongs there. Likewise, the remaining 99999-count removal of the sudden death debuff should get a short note about clearing every stack. The cleanup should run across all the mission files in the same pass, so the same kinds of dead wrappers do not linger in some of them.

For verification there is no new behaviour to test. What matters is that the project compiles with no missing-member errors. A search for each deleted name should turn up nothing, including in strings. Playing through the affected missions should confirm the same music, camera moves, HUD visibility and buff handling as before, and in particular that no alarm or bloom pulse appears or disappears unexpectedly.